The store section controller and other UI controllers reach managers through static `CFPTStoreManagerImpl.Instance`-style accessors. Those accessors are going away in favour of the generic `Singleton<T>.Instance`. Every call site must move over so the UI still builds and the store keeps working.

The section controller walks its store item controllers to decide whether the section stays visible. For each one it looks up `CFPTStoreItemData` by `ItemId` through `CFPTStoreManagerImpl.Instance`. If the data exists and `IsItemAlreadyPurchased` is true, it hides that item and bumps `purchasedItems`. Null controllers and unknown ids are skipped and not counted, so they keep the section visible. The only change is how the manager is reached. Both calls switch to `Singleton<CFPTStoreManagerImpl>.Instance`, and the null check, counting and hiding logic stay exactly as they are.

I could keep a forwarding static `Instance` on each manager. That would leave two ways to reach the same object and blur which one is canonical. I'd rather move every caller. The other UI controllers get the same rewrite: store pop-up, item, character selection and chest info, plus their calls to the player, character and chest managers. The remaining files still need a look for leftover static accessors. A test should confirm that a fully purchased section still hides every item, and that an unknown id still leaves the section shown.